Test runs leave files behind. The program under test keeps its data next to its executable, which during tests is the test host's folder, so a "data" directory and a "down.xml" file pile up there after each run. Tests should clean these up when they finish, so later runs start fresh.

Today the test setup starts a Python stub site on a free port. It hooks one handler to both DomainUnload and ProcessExit, and that handler only kills the stub process. The program stores its state under Application.StartupPath. When tests host it, that path is the test runner's output folder, so the "data" directory and "down.xml" outlive the run and can leak into the next one. I am putting the cleanup in the same shutdown handler instead of adding a separate teardown. That way it runs on every exit path we already cover.

There are some edge cases. The data folder may not exist, so the recursive Directory.Delete goes inside its own try/catch. File.Delete does not throw when the file is missing, but it can throw if the file is locked. Since the handler runs twice (unload and process exit), both deletes have to be safe to run again. A quick check that both items are gone after a run would pin this down.